When a persistent entity is filtered on a property whose value is null or a DateTime, the generated GSQL condition is not valid. A null should produce an IS NULL test, and a date should produce a proper timestamp literal, so that such lookups run correctly.

In the WHERE-building code of the GSQL creator, a string value is quoted with escaped apostrophes. Every other value falls through to `"=" + propertyValue`. For null, that concatenates to a bare `=` with nothing after it. For a DateTime, it inserts the culture-dependent `ToString()` output unquoted. Neither is valid GSQL. The same fallback appears in two branches, so I'll add a null check that appends ` IS NULL`, and a DateTime check that emits `{ts'yyyy-MM-dd HH:mm:ss'}`, in both places. Both checks go before the generic fallback. Using an explicit format avoids depending on the current culture's date pattern, though without `CultureInfo.InvariantCulture` the `:` still takes the culture's time separator.

While in this method I also want to look at the path-walking join logic. It only sets the join columns for one link direction. It also doesn't move `entity` forward to the joined entity after each step, which a multi-segment path probably needs. The test should check that Order.Code against null ends with `AND Order.F_CODE IS NULL)`. It should also check that a date of 2026-12-12 08:30:00 ends with `AND Order.F_CODE={ts'2026-12-12 08:30:00'})`.